The marker orientation names are being updated across the printing code, and the member this code used as its "unrotated" case, Portrait, is now Horizontal. The marker layout size service needs to follow the new name and keep its width/height behaviour unchanged, so marker sizes stay correct.

Today `GetWidth` returns `dimension.MediaHeight` and `GetHeight` returns `dimension.MediaWidth` whenever the orientation is not `MarkerOrientation.Portrait`. Any other orientation swaps the media sides. The `MarkerOrientation` members are being renamed. The navigator settings now test `MarkerOrientation.Vertical` where they used to test `Mirror`. The unrotated case formerly called Portrait is probably now Horizontal. I will update both comparisons and the summary comment to Horizontal.

I will keep the `!=` test rather than list the swapping orientations one by one. That way every non-Horizontal member, Vertical included, still swaps as before. The rename is only worth trusting if Horizontal really is the renamed Portrait, so I still need to check the enum definition and any other uses of the old names.

A test should pin this down. Given 100x30 media, Horizontal should leave width and height unswapped. Vertical should give a width of `MediaHeight`, 30, and a height of `MediaWidth`, 100.